The welcome tutorial on the main menu is being shown to the wrong players. It only starts for accounts registered more than 7 days ago, so new players never see it and veterans do. Brand-new accounts should get the welcome tutorial instead, since it exists to onboard them.

In MainMenuPanel, after the rate-us check, the code subtracts SelvoroManager.instance.userData.user.RegisterDateTime from DateTime.UtcNow. It starts startTutorialWithDelay only when TotalDays is greater than 7. That is backwards for a welcome tutorial, and the comment above it states the same wrong intent. The fix is to flip the comparison to less than 7 and correct the comment. I'll leave the 7-day window and the delayed coroutine as they are. An account exactly 7 days old gets no tutorial under either version, and that seems fine. A RegisterDateTime that isn't UTC could shift the boundary a little, which probably deserves a look but isn't part of this change.

The UI test U5 currently boots once and plays to the main menu. It then unloads and backdates RegisterDateTime by 30 days, reboots, and plays to the main menu again so the tutorial appears. That test needs to become a new-player case. It should boot a fresh account, reach the main menu once, and check that the welcome tutorial dialog text comes from its CSV, advancing one step per tap. A complementary check that a backdated account gets no tutorial would also be worth adding.